When reading the current bit-mask value from the device fails, the code reports the error but then carries on: it sets a bit on a value that was never read and writes it back. It should stop instead of writing a bogus mask. The 64-bit and 16-bit paths are both affected.

In both places the code reads the current value into buffer1. If rc signals success, it converts the buffer to tmp with BitConverter.ToUInt64 or ToUInt16. Otherwise it calls MessaggioErrore with code {0x0282} or {0x0292} and falls through. It still calls SetBit64 or SetBit16 on whatever tmp held before and rebuilds buffer1 from it, which probably leads to a write to the device. So a failed read can overwrite the other bits in the device's mask with stale or zero data.

I make the else branch a block that shows the error, hides the progress bar pb1 and returns false. That matches how these routines seem to signal failure. I also have to check that the success path's own exits still hide pb1, and that callers handle false. A test should fake a non-success rc on the read. It should then confirm that no write happens, that false comes back and that pb1 is hidden.